The font glyph outline code is hard to read and maintain. Members that build CFF, Type1 and TrueType outlines, such as a glyph's segment array, its Y-coordinate accessor and the hinting interpreter's setup call, have cryptic one-letter names. Callers should read clearly, and the rendered glyph paths must stay exactly the same.

Today the Type1 cache reads a glyph's outline through `font.n[code].s`. The TrueType path code elsewhere reads Y coordinates through `g.l(...)` and sets up hinting with `hinter.d(100)`. These names say nothing about what they do, so I am giving them descriptive names: `Segments` for the glyph's point array, `GetY` next to the existing `GetX`, and `Initialize` for the interpreter setup. The Type1 cache, and the code that passes `g.Segments` into `AddCFFGlyphToPath`, both need the same update. I am renaming in place rather than adding wrappers, so there is only one spelling to keep in sync.

Both caches close a figure with `EndFigure(lastToStart: true)`. A named argument breaks as soon as the parameter is renamed. I am passing `true` by position, which keeps the call working whatever the parameter is called. I still need to check that no other caller uses the old name. Nothing should change in behaviour, and the Y flip (`dy - GetY * fs`) stays as it is. A test should render CFF, Type1 and TrueType glyphs, both horizontal and vertical, and check that the paths are identical to before, including that figures with segments are still closed.